The swim-catch player has three problems. When the player drifts into the off-screen spawn zone and then comes back out before the delayed spawn fires, the pending spawn still goes ahead. Instantiated players play no word sound on finish, because their object name carries a "(Clone)" suffix and the localized audio lookup misses. And when the player reaches its final point, it starts moving to the exit while its final animation is still playing. What is wanted: leaving the zone cancels the pending spawn, clones play the right word, and the player holds its place until the final animation ends.

Right now Update calls OnPlayerOutsideBorder only while _isReadyToInstantiate is true. The comment there says the flag is cleared while a delayed spawn is pending, so that no second LazyInstantiater coroutine can start. But the same guard also skips the else branch, and that branch is where StopCoroutine cancels the pending spawn. So once a spawn is scheduled, nothing checks whether the player has left the zone, and the spawn fires anyway. The comment in the else branch also admits that the flag is never reset there.

My fix is to call OnPlayerOutsideBorder on every frame. The _isReadyToInstantiate check moves inside both zone branches, the x branch and the y branch, and guards only the StartCoroutine call. Double-start protection stays in place, and cancelling now works while a spawn is pending. When the else branch stops a non-null instantiaterCoroutine, it also sets _isReadyToInstantiate back to true, so that coming back into the zone can schedule a fresh spawn. One edge case still needs a look. instantiaterCoroutine is never nulled, so after a spawn has completed, every frame outside the zone will reset the flag. I have to check in LazyInstantiater whether that lets an extra spawn through.

The audio key is built from name. Instantiated copies are named with "(Clone)", so the "Words/{lang}/{name}" path does not match any asset. Stripping "(Clone)" from the name before formatting is the smallest fix. It leaves scene objects unaffected, and it avoids renaming objects wherever they are spawned.

For the final point, MoveToFinish currently sets MOVETOFINAL before it calls CorrectAnimationPlayWithAction. The state was set early so that the animation would not trigger again on later frames, but it also starts the move to the exit at once. I will set the state to NOTHING instead, which still prevents re-triggering. OnFinishFinalAnimation then has to set the exit point and switch to MOVETOFINAL when the animation ends, so I need to confirm that it does that. The tests should pin down three things: the player's position stays fixed for a short time after the final animation starts and it still ends at the exit later, the word sound resolves for a clone-named object, and leaving the zone cancels a pending spawn while re-entering schedules a new one.